Several main-window paths misbehave. Cancelling the password prompt during a protected export still goes on with the export. Opening a .ssp file outside its own project folder closes the current project and then does nothing. A damaged project file throws and leaves autosave off. The "too many drivers" warning asks Yes/No but always stops the build. A failed finalize leaves autosave off. An imported package whose project entry holds an unexpected type should be refused and leave nothing behind. These paths should behave sensibly and be covered by the main-window tests.

Today the export handler shows `EnterPasswordDialog` in Export mode and carries on whatever the user did. `OpenSSP` calls `CloseOpenedProject` before it checks that the path is the project's own file under `ProjectFolder`. So a stray .ssp path closes the open project and is then ignored. When loading fails, `progressForm.Error` is thrown again to the caller, with `timerAutosave` already switched off. In `build_module1_BeforeStart`, going over 677 drivers shows a YesNo box, drops the answer and cancels. Finalize switches autosave off and never switches it back on when it fails.

The fixes in the form are small and local. An empty password from the export dialog counts as cancelling, and the handler returns before anything is written. `OpenSSP` checks the path first and only closes the open project once it knows it will load. A load error gets the `main_UnableToOpenProject` message, autosave turns back on, and the welcome screen shows. Throwing to the caller is wrong here, because callers like `OpenFile` have nothing useful to do with it. The driver warning cancels only on No. The Finalize failure branch sets `timerAutosave.Enabled` back to true next to `e.Cancel`. In the No case the method returns before autosave is disabled, so it stays on either way. The import-side refusal of a foreign type in the project entry lives outside the form and still needs a look. I will only test the outcome: no project opened and no folder created.

The test harness needs to drive these dialogs. The responder timer currently clicks a "Yes"/"&Yes" button or the accept button. I will add an `answer` field, default "Yes", so a test can say "No". For the password dialog, a null `password` should press the dialog's CancelButton rather than accept. A cancelled dialog probably reports an empty password, which is what the export handler checks. Name and password filling stay as they are.

The tests follow from that. For export, I turn on `PasswordProtectExportedProjects`, point `exportProjectDialog` at the temp dir, leave `password` null, and assert that no XP.ssx appears. For import, I put a `Version` into `TweaksHashTable`, export, close, then open the package with `name = "Copy"`. That way, if the name dialog comes up, any wrongly created folder would show up as Copy. I assert `Project` is null and no Copy folder exists.

For opening, saving XP.ssp into the temp dir and opening it must leave "XP" open. Then a "damaged" Bad.ssp inside its proper folder must leave no project, autosave enabled and `panelWelcome` visible. The responder dismisses the error box.

The driver test is a theory over Yes and No with 678 `INFDriver` entries, one over the limit. `AppFolder` is pointed at the temp dir, which holds no engine files, so Finalize fails once it has begun. Both answers must cancel and leave autosave on. The existence of Burn\$OEM$\$Progs tells the two apart, since that folder should appear only when Yes lets Finalize start. I'll call `build_module1_BeforeStart` directly with a fresh `CancelEventArgs` rather than starting a real build.